ConnectDevice on the TF1600 ignores the caller's password and always connects with an empty one, so devices protected by a password cannot be reached. Separately, DisconnectDevice crashes if it is called before event-log polling has started. Both should just work.

Right now ConnectDevice reassigns its password parameter to an empty string on entry. Whatever the caller passes, the connection string goes out with an empty passwd. The fix is to keep the caller's value and fall back to an empty string only when it is null, using password ?? "". That keeps the old behaviour for callers that pass null or "". I don't want to throw on null, because existing callers probably depend on the empty-password default.

DisconnectDevice calls tickOnLog.Dispose() without a check. tickOnLog is only created in StartEventLog, so disconnecting a device that never started polling throws a NullReferenceException, and Disconnect(h) never runs. That leaves the handle open. A null-conditional dispose lets Disconnect always run.

Tests should check that a non-empty password reaches the connection string, that null becomes an empty passwd, and that a connect followed by a disconnect with no StartEventLog in between still reaches Disconnect.